The Word wrapper classes in Prirevia.Office.Word do not compile. The Range wrapper, like the Selection and Shapes wrappers, exposes enum-typed properties and method parameters using the framework's own enums (Fwk.Word.WdLanguageID, WdUnderline, WdGoToItem, Core.MsoTextOrientation and so on). Internally it passes them straight to, or returns them straight from, the Microsoft Word interop objects, which use their own enum types of the same names. C# will not convert between two distinct enum types implicitly. The wrappers need to build again, and they must keep their public framework-typed signatures so callers never see interop types.

The Range wrapper holds an interop Range in m_obj and forwards each member to it. The public surface is typed against the framework's own enums, referenced through the Fwk alias, such as Fwk.Word.WdCharacterCase and Fwk.Word.WdLanguageID. Getters like Case, Underline, LanguageID and StoryType return m_obj's value directly. Setters assign value straight back. Methods such as ComputeStatistics, GoToNext, PasteAndFormat, PhoneticGuide, TCSCConverter and get_Information hand the framework enum argument to the interop call unchanged.

That only compiles if the two sides are the same type. They are not. Microsoft.Office.Interop.Word.WdUnderline and Fwk.Word.WdUnderline are separate enum types that happen to share a name and, probably, an underlying int representation. C# allows no implicit conversion between different enum types, so every one of these forwarding points fails to compile. The same problem appears in the Selection wrapper (Flags, GoToNext, the LanguageID family, InsertCrossReference) and in the shape-collection wrappers with the Office Core Mso* enums. It has to be fixed in all of them together.

The least invasive fix is an explicit cast at each boundary. Getters cast the interop value to the Fwk type, and setters and method arguments cast the Fwk value to the fully qualified Microsoft.Office.Interop.Word type. For the shape wrappers the casts go to Microsoft.Office.Core types, for example MsoTriState, MsoTextOrientation and MsoCalloutType. I write the interop type fully qualified because the Fwk names are identical, and a bare WdLanguageID would be ambiguous or would bind to the wrong one. Other options include switching the public interface to interop types, which would defeat the point of the framework layer. Another is per-enum mapping functions with switch statements, which are large and fragile for enums like WdLanguageID. A cast keeps the numeric value, which is correct as long as the framework enums mirror the interop values member for member. That is worth a check for each enum touched, especially ones where Word has added members over versions.

For edge cases, a cast never throws. An interop value with no matching Fwk member, or a framework value Word doesn't know, simply passes through as an undefined enum number. Word rejects the unknown ones at call time, as it would anyway. Values such as wdUndefined on LanguageID or Underline for mixed selections are just numbers and survive the round trip. The ref object parameters in InsertCrossReference stay as they are; only the ReferenceKind enum argument needs a cast. StoryType is get-only, so only the return needs converting.

Beyond Range, Selection, and the two Shapes-style wrappers, probably other wrapper classes in this assembly forward enums the same way and need the same treatment until the whole project builds. That still needs a look across the remaining files. Any place that compares or switches on these values inside the wrapper layer should also be checked for mixed types.

A test should pin down that values survive the boundary unchanged. Set Underline, LanguageID and HighlightColorIndex on a Range through the wrapper and read them back. The framework value should equal what was written, and the interop object should hold the numerically identical value. A reflection-based check that each Fwk enum has the same names and values as its interop counterpart would catch drift that the casts would otherwise silently hide.